The New AMC form builds every SQL statement by pasting user-entered values straight into the text. It only works because of hand-written quote doubling, dates turned into "yyyy/MM/dd" strings, and booleans put through a parser helper. Any slip in that handling breaks the statement or stores the wrong value. The form should hand its values to the database as separate typed arguments, the same way the Renew AMC, Profile and Register forms are being moved over. Text with apostrophes, dates, amounts and flags should then save and load exactly as entered.

Today the save routine in frmNewAMC first checks LastNo for the CardNo counter and inserts a row if there is none. It then reads lnoLastNumber plus one as the new card number. Next it builds one long INSERT into SerialNo by concatenation: the customer id from cboCustomer.SelectedValue, the card number, the warranty type from cboType, seven text fields quoted through wf_Text, two dates formatted as "yyyy/MM/dd" literals, the amount via Val, and the remarks. Finally it writes the new number back to LastNo. wp_Fill and cboCustomer_SelectionChangeCommitted also splice values into their SELECTs, including ClsValueParser.BooleanValue(True) for the active flags and the raw SelectedValue for the customer lookup.

The root problem is that value encoding is spread across every call site. wf_Text doubles apostrophes so the literal parses. The dates rely on the engine reading that string format the way we expect. The boolean depends on a helper producing the right token for Access. Each of these is a place where a value can be mangled or a statement can fail. The other forms in this pass use positional "?" placeholders with the values passed after the SQL, and I want this form to follow the same pattern.

So each user-supplied value becomes a placeholder. The SerialNo insert keeps the literal 4 for srnBillingType_lstID and takes fourteen arguments, which must line up exactly with the column order because the placeholders are positional. I'll convert the combo values explicitly with CLng(cboCustomer.SelectedValue) and CLng(Val(cboType.SelectedValue & "")) so the parameters carry a numeric type rather than an Object or a Double. The dates go in as dtpAMCDate.Value.Date and dtpAMCExpiryDate.Value.Date, real Date values with no string formatting. The active-flag filters pass True directly. The LastNo insert gets comm_lw_depID and comm_lw_YearID as arguments, and the LastNo update gets ll_CardNo as an argument. The enum values eLastNo.CardNo and esysParent.WarrantyType are constants from code, so I'll leave them concatenated, as the sibling forms do.

wf_Text has to change at the same time. Once the text is passed as an argument, doubling apostrophes would store two quotes wherever the user typed one. It should just return the trimmed text. In the customer lookup I also switch to the FillStatement form that returns a DataTable, assigning it to odt instead of passing odt in to be filled. This matches how frmProfile now gets ldt_Rights.

There are edge cases to think through. If nothing is selected in cboCustomer or cboType, the CLng conversions behave differently from the old string splice, and that probably needs a look against the existing validation before save. Val(txtAMCAmount.Text) still yields a Double, which should bind fine to the amount column. The card-number logic itself is unchanged: it still reads, increments and writes back inside the same transaction. So any concurrency behaviour stays as it is.

A test should save a new AMC whose serial number, name, address and remarks contain apostrophes, and check that they are stored verbatim with no doubled quotes. It should check that the AMC and expiry dates come back as the dates picked, with nothing shifted by format interpretation. It should check that the amount and warranty type match, and that the new card number is one more than the previous LastNo value, with LastNo updated to match. It should also check that the combos list only active customers and warranty types, and that picking a customer fills the name, address and phone boxes.